Paging through membership tag search results is broken. After I search for tags and then press the next-page button, the list drops the search filter and shows the unfiltered tags of the current category, so the results I was browsing disappear. Next-page should keep the active search text. A new search should also always start on the first page, and the page counter should show that position.

Right now the next-page handler either increments pageIndexMembershipTag or wraps it to 0 once the next index would reach pageCountMembershipTag. It then calls LoadMembershipTag with MembershipTagTypeID, the index, and a hard-coded empty string. The search text is only passed in once, when the search path calls LoadMembershipTag(MembershipTagTypeID, 0, msgTmp), and it is never stored anywhere. So every page turn reloads the category without the filter. The fix is to keep the last search string in a field, currentSearchStr. LoadMembershipTag assigns it from its searchStr parameter, and the next-page handler passes it back. Doing the assignment inside LoadMembershipTag means every caller keeps the field in sync, and one that passes "" clears the filter. It also avoids having to find and update each call site. Callers other than the ones here probably reload with "" on category change, and that should be checked.

The search path also has a quieter bug. It loads page 0 but leaves pageIndexMembershipTag at whatever it was, so the next press advances from a stale index. I'll reset the field to 0 before that call. A test should search, then press next-page, and confirm the results stay filtered and the index moves from 0 to 1. Paging past the last page should wrap to page 0 and still keep the search filter.